The folder-collection scan needs vocabulary in the models that it does not have yet. It cannot classify a file by its extension. Tag categories do not cover public-domain licence markers, format and resolution tags, or tags created by hand. There is also no shared name for the source of tags the scan derives from a file. Without these, the scan's format tags and statistics have nowhere to live.

Today TagCategory stops at Custom, TagSource is a fixed set, and no type names a media kind. The new metadata service and the LibraryService helpers need to map an extension to a kind and then to a format tag such as "PNG" or "Video". They also need to create tags under a suitable category. I am adding Cc0, Format and Primary to the end of TagCategory. Appending rather than inserting keeps the existing members at their current numbers, which probably matters because categories are likely persisted as integers. MediaType starts with Unknown, so a default value and the formats the list does not name (PSD, EXR, TIFF) all fall into it.

For the source of scan-derived tags I am not adding a new TagSource member. TagSourceType.Auto is an alias for TagSource.Keyword, so clearing AI tags and re-tagging handle these tags like the other automatic ones, and no existing switch has to learn a new value. Tests should check that MediaTypeFromExtension maps jpg and jpeg to JPG. They should also check case-insensitivity and that unlisted extensions map to Unknown.